Level resources loaded through Store never load. A LevelObject is downloaded as an asset bundle, but the download callback builds nothing for it. Every download is also requested with version 1, so new art versions are never fetched. Level objects should load, and the requested version should be honoured.

When Store builds an ImgData for a download, it sets ImgVer to 1 and ignores the ver argument it was given. GameUtils.GetWWW appends ImgData.ImgVer to the URL as "?v=", so every request carries v=1. That probably keeps a cached old copy around after a resource changes version. Separately, the callback that builds the result has an empty branch for typeof(LevelObject). The bundle arrives, since the asset flag already covers LevelObject, but newObj is never set, so callers get nothing. The fix is to pass ver through to ImgData.ImgVer. In the empty branch, I build a LevelObject and store res.assetBundle in its assetDict under the path, which matches how the bundle is keyed by path.

I also drop the stale comments that described both bugs. A test should check two things: that a LevelObject request yields an object whose assetDict holds the bundle under its path, and that the requested URL carries the given version rather than 1.